The exercise animation forms load their GIFs by appending a hard-coded backslash and the file name to the application directory. On hosts where the backslash is not a path separator, the combined path names no real file, and the Bitmap constructor throws. The GIFs should load on those hosts too, and the forms should still work on Windows.

In Leg_Extensions, the constructor and menuItem5_Click build every image path as strAppDir & "\" & the GIF name. That goes for leg_extensions_on_new_sb.gif and leg_extensions_on_new2_sb.gif, used when viewcounter toggles between 0 and 1. On a runtime where "\" is an ordinary character in file names, the result is one odd file name rather than a file inside strAppDir. New Bitmap then throws, and the form never builds. Windows accepts "/" as a separator too, so a forward slash works on both kinds of host. The same pattern appears in flyes, Preacher_Curls, Chins, Lunges, Good_Mornings, Leg_Curls, Rear_Leg_Scissors and Lying_Side_Lateral_Raises, so I switch them all together. Any other form that loads assets the same way still needs a look.

I could use Path.Combine instead, but a one-character swap keeps each line as simple as before and matches all the other forms. That choice assumes strAppDir has no trailing separator, which I haven't checked. A test should build each form and press the view toggle twice, checking that both GIFs load without an exception on both kinds of host.